In this NGUI layout extension, a row break on the final item records the wrong width for the row that comes just before it. The code stores the widest row seen so far instead of the actual width of that preceding row, so rows are misaligned whenever an earlier row was wider. A break in the other end-of-layout path also leaves the row height and line counter stale. The final rows should position correctly.

When the row-building loop wraps, it folds the finished row into currentMaxRowWidth and resets the row state. Later, when the last item causes a width break, the code writes currentMaxRowWidth minus Gap.x into _repositionDict[index - 1]. That is the running maximum over all earlier rows, not the width of the row that just ended. It only matches when that row happened to be the widest, so alignment of the second-to-last row goes wrong otherwise. The same wrong value is used in the later branch near the end of the method. I'll record the finished row's own width, currentRowWidth minus Gap.x, at the moment of wrapping, before the reset, and use it in both places. Keeping it as a separate local avoids changing what currentMaxRowWidth means for the overall size.

In that later branch, the path that adds to sumRowsHeight resets currentRowWidth but not currentRowHeight or lineId, unlike the normal wrap path. I'll reset the height and increment lineId there too, so the next row doesn't inherit the old height or line index. A test should use a wide first row, a narrow second row, and a final item that forces a break, then check that the second row's recorded width is its own width.